When the login reply forces the reset screen, the value saved under keyBeforeUserHashKey should be the user hash key that was stored before this reply arrived. Today it comes out equal to the newly received key, so the earlier key is lost. Any later step that needs to know which key was in use before the reset cannot tell old from new.

Near the top of this method, under the Android/iPhone comment, the code writes the user_hashkey from jsonData into keyUserHashKey right away. The comment after it says the value is read back so auth carries it. Much further down, in the branch that sets CLoginWrapper.IsBreak, the code copies GetEncString(keyUserHashKey, "-1") into keyBeforeUserHashKey and then stores the new key again. Its comment says the order matters because the current key has to be saved before it is replaced. But by then the early write has already replaced it, so both keys get the new value. The ordering inside the branch is not the cause. The early overwrite is.

I'll read the stored key into a local, strPrevUserHashKey, with the same "-1" default, just before the early write. The later branch will save that local instead of reading the key again. Moving or removing the early write is not an option, because the auth code depends on it. With a local, the existing flow stays as it is. If no key was stored before, the previous key becomes "-1", which is the same default the old read used. The second write of the new key is redundant but does no harm, so I'll keep it. A test should start with a stored key A, feed a reply carrying key B into the IsBreak branch, and check that the before key is A and the current key is B.